The migration test for schema versions 1104 and 1105 is heavy. It opens its own connection, builds several commands by hand, and inserts a mix of in-range, out-of-range and held charges to exercise sp_UpdateApptChargeType. It should only check that the migrations apply and that their objects work: the announcements table takes a row, and the procedure moves a scheduled charge and reports the count. The callers in the appointment and standard-charge forms also guard against an empty result that should not happen. Both the test and the callers should be simpler and easier to read.

The migration test already checks the version in SchemaInfo and the Version default in DefaultFieldValues through the Scalar helper. For the 1104/1105 part, though, it drops to a hand-built SqlConnection and SqlCommand. It inserts an announcement row and four ClientTransactions rows: two scheduled in March, one scheduled in May, and one with status 'H' in March. It then calls sp_UpdateApptChargeType as a stored-procedure command with four named parameters and expects a count of 2. That makes this block the noisiest part of the test, and it tests the procedure's date and status filtering rather than the migration.

My aim is to make the migration test check only what the migration delivers. I will use Scalar throughout: one announcement insert, one scheduled charge on 2020-03-02, an EXEC of sp_UpdateApptChargeType with positional arguments 5, 9, '2020-03-01', '2020-03-31', and then assertions that the returned count is 1, that one ClientTransactions row now has TranId 9, and that the announcement with Msgid 7 exists. This relies on Scalar running a plain INSERT without failing when no value comes back, so I need to check that helper. I also need to confirm that the EXEC result's first column is the count. The model test in OTModelTests gets the same trim: it keeps the in-range transaction, checks lCount is 1 and that the row now has the new TranId, and drops the out-of-range transaction.

In frmAppts and frmStdCharges, the results of sp_UpdateApptChargeType and sp_UpdateStandardCharges are read with FirstOrDefault and null-guarded. The appointment form falls back to 0, and the standard-charges form treats a missing row as "not updated". Each procedure probably always returns a single row, though I should confirm that in its definition. If so, First is the honest call. If the row ever goes missing, the exception reaches the existing Catch, which shows ex.ToString, instead of quietly reporting zero appointments or no update. The appointment message becomes r.lCount.GetValueOrDefault, so a null count still shows as 0.

What the tests should pin down is narrow. After migrating to the last version, the procedure exists and can be called, it returns a count matching the rows it changed, the changed row carries the new TranId, and the 1105 table accepts and returns a row.